The test suite has a test that only passes if every sound file is copied next to the test binaries, and it temporarily changes the shared sound folder for the whole process. That makes the suite fragile. Drop it so the suite depends only on code behaviour.

The current test does two things. It walks every SoundType value and asserts that File.Exists holds for SoundPlayer.GetSoundPath. It then points the static SoundPlayer.SoundFolder at a "missing" subfolder and checks that Play on an unmuted player and on an IsMute player does not throw, restoring the folder in a finally block. The first half tests the build's asset copying rather than the code. The second half changes process-wide static state, so other tests that resolve sound paths while it runs could probably see the wrong folder under xUnit's parallel test classes. Related tests elsewhere that read shipped textures or the shipped material catalogue are being dropped for the same reason.

I could keep the test by copying the assets into the test output and serialising it with a collection attribute. That would tie the suite to deployment layout, so I am removing the test instead. The fader HitTest test in this class stays unchanged. Once the test is gone, I need to check whether the usings for System.IO and the SoundType enum are still needed in this file.